The enums carry duplicate alias members alongside their real names, such as ASC/DESC in TiposOrdenacion. Because of these, the same value goes by two names across the code. Remove the aliases so that every state has a single canonical name. Switch the sort-order form to Ascendente and Descendente so it keeps building and behaving as it does today.

The sort-order form reads and writes OrdenacionConsulta.TipoOrdenacion through the aliases TiposOrdenacion.ASC and TiposOrdenacion.DESC. These are only second names for Ascendente and Descendente. On save, when RadioASC is checked the form stores ASC, and any other state stores DESC. On load, the form checks RadioASC only when the value equals ASC and otherwise checks RadioDESC. Once the aliases are gone from the enum, both places must name Ascendente and Descendente directly. The comments that describe the fallback need the same renaming.

Behaviour stays exactly the same. The aliases had the same underlying values, so stored data keeps the same numbers. Ninguno still falls through to RadioDESC on load, just as it did before. I could keep the aliases and mark them obsolete, but that would leave the ambiguity in place. Every other reference to a removed alias has to change in the same pass, for example in ucDataGrid, ucArbol and FrmObjeto. A test should pin down the round trip: Ascendente shows RadioASC, Descendente and Ninguno show RadioDESC, and saving stores the matching canonical values.